The single-curve shuffle-combo projectile misbehaves when there is only one target: its speed comes from the fly curve at a progress value that divides by zero. With several targets, progress also ignores the flight from the start position to the first target. The projectile should follow its curve correctly in both cases.

FlyCoroutineSingleCurve sets totalDistance to 0 and then loops from index 1 over targets. That loop probably adds up the distances between consecutive targets. Speed is speed times flyCurve.Evaluate(passedDistance / totalDistance). With one target the loop never runs, so totalDistance stays 0 and the ratio is NaN or infinite. With more targets, the start-to-first-target leg is left out of the total while passedDistance probably still grows during it, so the ratio can pass 1 before the path ends and the curve is read past its end.

The fix is to seed totalDistance with the Vector2 distance from the projectile's spawn position to targets[0]. This fixes both cases in one place and keeps the existing accumulation loop. I could instead guard the division for the single-target case, but that would leave the multi-target ratio wrong. One edge case remains: if the projectile spawns exactly on a lone target, the total is still 0. I should check whether GetProjectile can place it there. Vector2.Distance ignores z, which is probably fine for this 2D path. A test should check that a single-target combo gets finite speed values and that progress ends near 1 at the last target.